When a puzzle piece is dragged, the shrink-toward-target effect currently runs for every piece, including wrong ones, so an incorrect piece also shrinks while being moved. Only a correct piece should shrink as it nears its snap target, and a wrong piece should keep its scale. Separately, the drag start should take effect through the normal step-transition path rather than switching state immediately mid-update.

In the update, when the piece is idle and the trigger fires, the code assigns `step = STEP.DRAGING` directly. Every other transition probably goes through `next_step`, so this direct write skips whatever transition handling runs when `next_step` is applied. I'm switching it to set `next_step` to DRAGING instead, so drag start behaves like the other transitions. The dragging logic then runs from the next pass, and I still need to confirm that nothing later in this same frame expected `step` to already be DRAGING.

In the drag scaling block, the branch after the snapped case always interpolates `snap_scale_st` down toward 0.01 by horizontal progress toward `snap_target`. A wrong piece shrinks the same way. I'm gating that branch on `is_ok_piece()` so a wrong piece falls through and keeps its scale. I'll update the comment to say so. A test should check that a wrong piece's scale stays fixed while it is dragged, that a correct piece still shrinks from 2 to 1.5025 at t 0.25, and that a target at the same x as the start still leaves the scale unchanged.